Several identifiers in the Tetragon code are misspelled. In TetragonDebugTools the frame-time field is called "miliseconds". Elsewhere, a parameter is named "argumen" and another "previouState". These typos make the code harder to read and search. They should be spelled correctly without changing behaviour.

In TetragonDebugTools, the private float `miliseconds` is set in the update path from the smoothed `deltaTime` times 1000. Nearby, `fps` is computed as the reciprocal of `deltaTime` and written to the FPS text fields. The field is private, so renaming it to `milliseconds` only touches this class. That means its declaration, the assignment, and any other read of it in the class, which I still need to check with a search. Nothing serialized depends on it, because a private non-serialized field is not saved by Unity.

The same cleanup covers the `argumen` parameter of `TetragonState.OnInputEvent` and the `previouState` constructor parameter of `GamePauseState`, along with its doc comment. Renaming a parameter does not break positional callers or overrides. Named-argument callers would break, though, so they probably need a search. No test is needed beyond the project still compiling and the FPS display behaving as before.